In the constraint computation, the local variable that carries the translucent-bar inset is named as if it were a horizontal offset. In practice it holds the status bar plus navigation bar height and is only ever added to the Y constraint. The misleading name makes this layout code harder to read and invites wrong edits. It should be named for what it holds, and the nearby comment should agree, with no change in behaviour.

Right now `constraintX` starts at 0.0. When the control is under a translucent bar, it is set to `DisplayService.GetStatusBarHeight() + DisplayService.GetNavigationBarHeight()`, and in the same branch `constraintHeight` shrinks by that amount. When a Y position is relative to a sibling, it goes back to 0, because the sibling's value from `ComputeConstraint` already includes the inset. It is read in only one place, the `ConstraintType.Y` case, where it is added to `controlConstraint`. The X and Width cases never touch it. So the value is entirely vertical, and the name says the opposite. The comment in the Y case even has to explain that "constraintX holds the vertical inset", which is a warning sign. Renaming it to `insetY` makes the code describe itself, and that comment can then just say the variable holds the two bar heights.

This is a pure rename inside one method. The starting value, the assignment, the reset to zero for siblings and the single addition all stay exactly where they are. No signatures change, so no other file needs touching. I'll search the method once more to confirm that every use of `constraintX` gets renamed and that no `insetY` already exists in scope. Existing layout tests should pass as they are. One worth having pins the example from the comment: a 40 + 44 inset on an 800 height gives a height base of 716 and a Y offset of 84, with no offset when the Y position is relative to a sibling.